Hole punching between peers is unreliable. A reply that arrives during punching can be cut short or padded with stray zero bytes. A peer acting as master, whose socket has no single remote end point, cannot tell who sent the reply. If punching gives up, normal listening does not resume. Replies received while punching should be decoded whole, attributed to their real sender, and listening should continue afterwards.

Inside the punching loop, the code allocates a receive buffer of message.Length + 1 and calls client.Client.Receive. Any datagram longer than that is truncated, or makes Receive throw. One shorter than that is handed on with trailing zeros, because the queue is built from the whole buffer and not the bytes received. The sender is read from client.Client.RemoteEndPoint. That works only when the socket is connected (punchingConnectedClient). A master's socket sends to an explicit endPoint and has no remote end point, so the cast there probably fails. I will receive into a ushort.MaxValue buffer, which holds any whole datagram, with ReceiveFrom and a captured end point. I will take only receivedBytes into the queue and report ((IPEndPoint)from).Address as the sender. I am not reusing RemoteEndPoint for connected sockets, because ReceiveFrom covers both cases with one path.

When the loop ends without success, isPunching is left true. Other code probably checks that flag to suppress ordinary receiving, so the peer goes deaf. I will clear it after the loop. Whether the success path already clears it still needs a look. A test should pin down a reply longer than the punch message arriving intact with the correct sender address, on both a connected and an unconnected socket. It should also check that traffic is received normally after punching is abandoned.